The season scene protocol handler no longer builds against the reworked item and season types. The item effect category enum is probably no longer in the Net.Protocol namespace, and the season status that means "the season is over" is probably now named Ending rather than End. The file should compile again and behave exactly as before. Quick-play replies should still log the quick ticket as used, and an end-of-season status should still clear the season data and return the manager to None.

Right now the file imports Net.Protocol and, in three reply handlers, fully qualifies Net.Protocol.ITEM_EFFECT_CATEGORY.QuickTicket. It does this when looking up the quick ticket's ItemTBLData so it can add a "SeasonUseItem" log entry for quick play. The new item code that comes with this work (ItemManager, ItemUnit, ItemUnitEx) has no namespace, and ItemManager refers to ITEM_EFFECT_CATEGORY with no qualifier. That tells me the enum is probably now reachable from the global namespace. I could keep the qualified name under some new namespace or add an alias. Dropping the qualifier is simpler and matches how the new code reads. I also drop the Net.Protocol using, but first I need to check that nothing else in this file still needs that namespace, or the build breaks somewhere else.

The status handler compares the incoming int status with (int)SeasonStatus.End. On a match it calls seasonMgr.Cleanup() and OnStatus(SeasonStatus.None). Any other status breaks in the editor. Because that member is probably renamed to Ending, the comparison has to follow the new name. The important edge case is the numeric value. The server sends a raw int, so Ending must keep the value End had. If it doesn't, the cleanup branch quietly stops matching. That needs a look in the enum's definition. The comment above the check still talks about an End status, so I may reword it to say Ending.

A test should send a season status reply carrying the ending value and check that the season data is cleared and the manager ends in None. It should also check that some other status does not clear it. For quick play, a test should confirm that GetDataByCategory(ITEM_EFFECT_CATEGORY.QuickTicket) still finds the ticket, so the use-item log entry is still written.